The login server list code clones its function-button and server-item templates with `GameObject.Instantiate(...) as GameObject`. The `as` cast does nothing and clutters the code. This is part of a project-wide cleanup of redundant casts, and the result should keep behaviour exactly the same.

In the login module, the server-function grid and the server-item grid either reuse an existing child or clone a template. The templates are `temp_funcBtn` and `temp_serverItem`. The clone is made with `GameObject.Instantiate(template) as GameObject`, then parented with `UtilsHelper.AddChild`, and its `Button.onClick` is wired up. The generic `Instantiate<T>` overload already returns the template's type, so the `as` only adds noise. It also suggests a null result could come from a failed cast, which is misleading.

Removing the cast assumes both templates are declared as `GameObject`. If one were typed as `Object`, the generic call would return `Object` and the assignment would not compile. I still need to check those declarations. The compiler will catch a mismatch, so no runtime test is needed beyond confirming that both grids still fill and their click handlers still fire. The same cleanup runs through other modules, such as Instantiate casts and literal casts like `(uint)1`, so I apply it here in the same form.